The test host that runs one script runner command never calls the command's own Execute. It maps the command line, then jumps straight to the IScriptExecutor member whose parameter type matches the command's arguments. Because of this, commands that do their work themselves, such as Register and Help, never run their real logic, and the host diverges from wvsr wherever it can run the real path. The host should run each command's Execute as wvsr does. It should fall back to the direct executor route only where Mono cannot load the command's code, so that tests exercise real behaviour as far as the runtime allows.

Today the host maps the arguments with CommandLineEngine into ScriptRunnerArguments and picks the first property value that is an ICommand. It then reads that command's Arguments property and hands it to Action, which looks up the IScriptExecutor method taking that argument type. It sets up the console user interface and component framework, invokes that method, and returns the method's result. The command object is only a carrier for its arguments, so whatever Execute itself does is skipped. For Register and Help that means their actual behaviour is never tested.

I want to call command.Execute() first, so the ICommand has to be cast rather than left as object. Most commands hand off to ScriptRunnerApplicationCore, and its base ApplicationCore has a WPF-typed field. Mono refuses to JIT such an Execute and throws TypeLoadException before the body starts. So I'll catch TypeLoadException only when Mono.Runtime is present, and in that case continue into the existing emulation path. A blanket catch, or one without the Mono filter, would hide real load failures on .NET, so I keep the filter narrow. Checking command types by name in advance would be more fragile than letting the runtime tell me. Because the exception fires before the first statement, no partial side effects from Execute need undoing.

On success I delete the temporary config file, just as the fallback path presumably does before returning, and return Environment.ExitCode. The command presumably sets that exit code itself; that needs a check. The fallback stays as it was, but the class summary and the Action summary need rewording. They should say the fallback uses the IScriptExecutor member matching the argument type, because the command's own choice of member lives inside its Execute and is out of Mono's reach.

Tests should pin down a few things. Register and Help should now produce their real output and exit code under Mono. Commands routed through the core should still reach the matching IScriptExecutor member under Mono. On a non-Mono runtime a TypeLoadException should propagate rather than being swallowed. The config file should be removed on the direct Execute path too.